The method in PurchaseManagerWindow that builds the design-tab panels is named processBODesignTabs. The "BO" prefix suggests it only serves one kind of purchase, but it takes generic design-tab information. The name should say what the method does, so that other flows can reuse it without confusion.

Right now processBODesignTabs takes the KCD filename, a count, a timestamp, an item key, a DesignTabInformation item, and the list and dictionary of design-tab XElements. It builds a StackPanel with the orientation of DT_Template_VStack. When the first character of item.StructureNumber is in PDU.Instance.Alphabet, it names the panel after the structure number with spaces and non-alphanumeric characters stripped out. None of that is specific to "BO", so the prefix misleads. The plan is to rename the method to processDesignTabs and leave the parameters and body as they are. A wrapper or overload under the old name would only keep two names for one behaviour alive.

This is a private method on a partial class, so every caller is somewhere in PurchaseManagerWindow's partial files. Each of those call sites needs updating to the new name, and I should search the other partials to find them. Behaviour does not change, so it is enough that the build passes and that the design tabs still render with the same panel names.